The filter operators used across the forms have grown several names for the same comparison: equality, inequality, "greater than", "contains" and the range checks each have two or more spellings, one of them with Turkish characters. In this accounting report, the debit, credit and balance checkboxes use a "greater than" variant whose name suggests a summing comparison, so it is unclear what it does. I want every form to use one consistent set of comparison names. The report must keep its current behaviour: each ticked checkbox keeps only rows whose amount is above zero.

In this report, each of the four checkboxes (Borç, Alacak, Borç bakiye, Alacak bakiye) does two things. It appends a HAVING condition to the SQL string, and it builds an in-memory Filtre on the matching column: BorcTutari, AlacakTutari, BakiyeBorcTutari or BakiyeAlacakTutari. The first ticked box creates the Filtre and later ones chain onto it with Veya, so a row survives if any ticked condition holds. Every one of these Filtre calls uses FiltreTipleri.ToplaBuyuktur. The name reads like "sum is greater than", but the columns it is applied to probably already hold per-row totals from the grouped query, so what is wanted here is a plain strict greater-than against 0.

The wider work is to settle FiltreTipleri on one canonical set of names: Esit, EsitDegil, Buyuk, BuyukEsit, KucukEsit and Iceren. These replace Equal/Esittir, Degil/_Degisik, Büyük, BuyukVeyaEsit/KucukVeyaEsit and Icinde. Here that means swapping ToplaBuyuktur for Buyuk in all eight calls, the constructor and Veya in each branch. I am not reworking the HAVING strings or the Veya chaining; only the operator name changes. Adding a translation layer for the old names would keep the ambiguity alive, so I rename at the call sites. Any leftover use of a dropped name then shows up wherever it is still referenced.

Edge cases. Buyuk is strict, so a row whose amount is exactly 0 is dropped, and so is a negative one. For the debit and credit boxes, that is narrower than the SQL "!= 0" HAVING next to it. Whether that mismatch matters still needs a look. The comparison value here is int 0, while another form notes that its value must be decimal to match a currency column. Whether int 0 compares correctly against these decimal amounts under the filter engine needs checking before I rely on it.

The other forms must move to the canonical names in the same sweep, including the personnel form where Icinde on selected entities really means equality. A test for this report should tick each box alone and in pairs. It should check that rows with an amount above zero are kept, that rows at exactly zero or below are excluded, and that pairs combine with OR semantics.